The planning code does not compile because of its using directives: it imports `SelsaRo.U8.WELNOREN.DP.DPObject` as if it were a namespace, and it pulls in namespaces the file no longer needs. It needs to build cleanly so the planning rules can be covered by tests.

The file imports `SelsaRo.U8.WELNOREN.DP.DPObject` with a plain `using`, which only accepts a namespace. `DPObject` is probably a class that holds nested types, so the directive fails to compile. A plain `using` of `SelsaRo.U8.WELNOREN.DP` is already there, and it cannot reach members nested inside that class. A `using static` of `DPObject` brings the nested types into scope under their short names, so the code that uses them stays as it is. The same applies to the other files that import `DPObject`, so each of those needs the same fix.

The imports of `DOSchema.MRP`, `DOSchema.BasicsProject` and `BE.BasicsProject` are probably unused here, or point at namespaces this project does not reference. I drop them rather than add assembly references, though each still needs a check that no type name goes unresolved. The test that matters is that the assembly builds and the new rule tests against it load and run.